When a well or mini-well is cleared, the VIC concentration value keeps its old content because the reset blanks the FAM concentration twice. Clearing should blank both FAM and VIC concentrations. Separately, the text-measuring helper that returns TextString should release its graphics object when it finishes.

In the reset code for both thisWell and thisMiniWell, the sample names are cleared for both dyes. The concentrations are not: FAMConcentrationValue is set to "" twice and VICConcentrationValue is never touched. This looks like a copy-paste slip. It means a cleared well probably still shows or exports a stale VIC concentration. The fix is to point the second assignment at VICConcentrationValue in both places. Removing the duplicate line instead would leave VIC uncleared, so it isn't the answer. A test should fill both concentrations, run the reset, and assert that both are empty for a well and for a mini-well.

The text-sizing method that calls GetNameReturnString and returns TextString holds a graphics object `g` that it never disposes. Over many repaints that probably leaks GDI handles. I'll dispose it just before the return. I'll use the null-conditional form because `g` may not have been created on every path, and I still need to check how it is assigned. A using block would also work, but a single disposal at the one return point is the smaller change.